In thumpTestBuild4, a gas blast fired with no banked play time gives the car zero momentum, so the blast does nothing. The oil slick also scales steering without frame time, so its effect depends on frame rate. A blast should add its fixed boost to whatever time is banked, and oil-slick steering should behave the same at any frame rate.

Right now the blast branch, which runs when gasBlastToggle is on and gasToggle is off, sets momentum to playTime times gasBlastAmount. When playTime is zero, momentum is zero for the whole blast, and the existing comment says as much. Adding the two instead gives gasBlastAmount even with an empty bank, and with 3 s banked and gasBlastAmount 2 it gives 5. That matches the normal gas branch, which already adds gasAmount to playTime. The oil slick branch multiplies xPosition by oilSlickAmount alone. The normal steering path multiplies by steerSpeed and Time.deltaTime, so under the slick the car drifts by a per-frame amount. Multiplying by oilSlickAmount times Time.deltaTime makes it frame-rate independent.

thumpTestBuild2 has the same two lines and gets the same fixes. Its Build2 test should expect an additive blast. For Build4, a test should trigger a blast before any time is banked and check that momentum equals gasBlastAmount, not zero.